Rally Rush players can only bet on one round per request, which makes staking several upcoming rounds tedious. A fast-betting command (`BettingFastAsync`) should take a packed list of per-round bets and place them all on the rounds that are still open. The player's coins should be debited accordingly. Any bet on a round that has already closed should be refused with `Rally_Rush_Expired`.

Today Rally Rush betting probably goes through a per-round path, one round per request. The list a client sends is a packed int array: a fragment array over four ints, where each round has its own slot. The handler has to unpack that array and work out which round is open. The open round is (now − StartTime) / StepTime + 1, using the theme config's start and step times. A round before that is closed. I want the handler to walk the unpacked slots, apply every non-zero bet to its round, and charge the coins. If any non-zero slot falls on a round below the open one, the whole request should be rejected with `Rally_Rush_Expired`. Rejecting it outright is better than silently skipping that slot, because the client should find out its view is stale.

The test for theme 4403 needs to pin down the following:
- Bets of 3 and 5 on the open round and the next one are accepted without error.
- The `CMD_RALLY_RUSH_EASY` view then reports 3 and 5 at positions open−1 and open in its list.
- Its coin value reads 4.
- Adding a bet of 1 on the round before the open one makes the same command fail with `Rally_Rush_Expired`.

One edge case still needs a look: when the open round is the first round, open−1 is zero, and I need to check what writing slot zero means in the fragment array.